The fairness controller's base search loop uses a hard-coded 0.001 step when comparing against the maximum fairness modifier. If the per-step delta used elsewhere in the fairness calculation changes, the computed base stops matching the configured maximum. The search should follow the same delta. The serialized range attributes should also use the usual short form.

The method I'm editing searches for a base value. It starts tempBase at 0 and raises it by 0.1 each pass, rebuilds summation from zero, and stops once 0.001 times summation reaches maximumFairnessModifier. That literal 0.001 is a second copy of the step size. If the delta applied per game elsewhere is not 0.001, the base found here will not produce the intended maximum. I'll use the controller's _delta field so there is one source of truth, not another literal or a new parameter. I still need to check how _delta is declared and set. If it can be zero or negative, the loop never ends, so it should be guarded or clamped.

While I'm in the file, I'll switch RangeAttribute to Range. Both names refer to the same attribute, so the inspector limits stay as they are. A test should set _delta to a value other than 0.001 and assert that _delta times the final summation is at least maximumFairnessModifier.